Calling DeleteChild with an entry from EgressPortRefs or IngressPortRefs on this AUTOSAR element throws "not a child of the given parent" because reference-collection members are never matched. Deleting such a reference should detach it from its collection like any other child. DeleteChild(null) should also cascade into both collections so the whole subtree gets cleaned up.

Today DeleteChild first cascades into the child and marks it deleted. It then tries each single-valued slot in turn, such as FilterActionDestPortModification and StreamFilterRule. The doc comment admits that entries in EgressPortRefs and IngressPortRefs are not matched, so they fall through to the exception. The fix follows the pattern the method already uses for slots. For each collection I check membership with Contains(objectToBeDeleted as ICouplingPortObjectRef). If it is found, I delegate to the collection's own DeleteChild, which should handle the detach, and return. When the argument is null, the null guard keeps things running through every branch, so the collections' DeleteChild(null) gets called too. The as-cast yields null for unrelated types. Whether Contains(null) could ever be true still needs a look.

I place the two blocks right after FilterActionDestPortModification, and the doc comment changes to say that only unmatched objects throw. The same gap exists for reference collections in many sibling classes, so those get the same treatment. Tests should check three things: deleting an egress ref and an ingress ref removes each from its list without throwing, DeleteChild(null) reaches both lists, and an unrelated object still throws.